Importing EHPA conventions goes wrong in several ways. An empty or non-numeric end date makes the whole date check fail instead of just being logged as an anomaly. A period is dropped when the only period it overlaps was itself already dropped. Conventions of the same FINESS with identical dates but a different number or forfait are all wiped together. Invalid FINESS are never replaced in the working table. The slashed dates written back to CONV_EHPA come out wrong. A failed copy into CONV_EHPA is also ignored. The import should keep the right conventions, log bad rows and report failure honestly.

In `VerifierDatesImport` the current code reads each FINESS's rows from CONV_EHPA_ALL once into a DataTable. It then compares every pair with `Convert.ToInt32` on DATE_D_EFF and DATE_F_EFF. Rows flagged earlier as invalid dates are still in the table. A blank or non-numeric value throws, the catch runs, and the whole check fails. The DataTable also never reflects the deletions, so a row already deleted is still compared. With 01/01–30/06, 01/06–31/12 and 01/12–31/05, the second row is removed for overlapping the first. The third is then removed too, because it overlaps the second, which is already gone. The DELETE also matches only FINESS and the two dates, so any other convention with those exact dates is removed whatever its NUM_CONV or forfait.

I'll keep a list of rows already deleted and skip them in both loops. I'll switch to `int.TryParse`, so rows with unusable dates are left alone rather than aborting; they stay in the table and are still logged as anomalies. The delete needs to pin the exact row: FINESS, NUM_CONV, KSOINS and both dates. NUM_CONV can be NULL. I'll compare `IIF(NUM_CONV IS NULL, '', NUM_CONV)` against the row's string value, which is empty for DBNull. KSOINS is numeric and NUM_CONV is free text, so building the SQL by concatenation would mean handling quoting and typing by hand. A parameterised `OleDbCommand` is simpler, and `doREQ_ACT` only takes a string. I'll open one `OleDbConnection` on `Moteur.ChaineProviderBddPaprica` before the FINESS loop, not per delete, and close it in the finally block with the other cleanup. KSOINS has to be added to the SELECT.

`RenseignerTableCONV_EHPA` formats the yyyymmdd text with `FORMAT(..., 'yyyy/mm/dd')`. That date pattern reads the eight digits as a number, so the result is wrong. Using `'@@@@/@@/@@'` places the characters one by one and keeps the round trip with `RenseignerTableConvEhpaWks`. Its caller also ignores a false return and goes on as if the copy had worked. It should return false instead.

In `VerifierFiness` the replacement of an invalid FINESS by finess_et updates conv_ehpa. The following SELECT and the log read CONV_EHPA_ALL, so the working table never gets the corrected value. I'll update CONV_EHPA_ALL joined to conv_ehpa on finess, filtered by finess_ej. The same query uses `SUBSTRING`, which the Access engine probably doesn't accept. `MID(FINESS,3,1)` is the equivalent there.

Edge cases: a blank end date must pass through without an exception and still show up in etape1_anomalie. NULL NUM_CONV on both sides must still match in the delete. Rows that differ only by NUM_CONV or only by KSOINS must each keep one survivor, the earlier of the pair. The test fixtures also need `using ...EHPA` to reach `ImportConvention` directly.

Tests should pin down these cases. The three-period file must leave the first and third periods in CONV_EHPA with slashed dates. A file with an empty end date must make `ImportFichierConvEHPA` return true and put that row in etape1_anomalie. For same-date rows, direct inserts into CONV_EHPA_ALL should leave C1 (not C2) and KSOINS 1 (not 2) after `VerifierDatesImport`. For the invalid FINESS, a conv_ehpa row whose finess_ej is the invalid FINESS and whose finess_et names a valid establishment should have CONV_EHPA_ALL carry the finess_et value after `VerifierFiness`.